The time-shift handling for datasets and charts, the device start routine and the remote-host dialog use local variable names that say the wrong thing. A variable called "milliseconds" holds the sub-millisecond digits, another holding SQL text is called a "result", the chart factor has a cryptic short name, and the host entered by the user is just "result". Anyone reading or fixing the time-offset code is easily misled about units. The names should say what each value actually holds, and the comments should match them. Behaviour, the generated SQL and the chart shifts must stay exactly as they are.

Today the database branch of the time-change case turns `timeDiff.Ticks` into a string. If it has more than four digits, the code drops the last digit and keeps the three before it, so 12345678 ticks gives "567". That string is stored in `milliSeconds`, even though the comment above it says it holds the 0.1 µs to 100 µs part below whole milliseconds. It then goes into the {6} slot of the "h:m:s.mmmfff" literal, next to `Math.Abs(timeDiff.Milliseconds)` in {5}. The two UPDATE statements are collected in `runResult` and handed to `ExecUpdate`. The chart branch repeats the digit extraction, parses it into `millisec`, and multiplies it by `mil`, whose comment has to explain that it is a thousandth of a millisecond, right next to a separate `msec`.

These names are the problem. `milliSeconds` and `millisec` sit beside the real millisecond component, and a reader can easily think a value is being added twice or in the wrong unit. `runResult` sounds like a query result, not SQL text. `charty`, `dwskResult` (the return value of `DeviceWork.Start()`) and `result` (the host typed into the input box) do not say what they hold. I will rename them to `microDigits`, `microseconds`, `oneMicrosecond`, `updateSql`, `chart`, `startResult` and `host`.

The two branches repeat the same digit extraction, which invites moving it into a shared helper. I am not doing that here. The branches are not identical: the chart path formats the ticks with `InvariantCulture` and the database path does not. The comments also note that the two paths treat a tick value of four or fewer digits differently. Merging them would change behaviour in at least one branch, and that needs its own decision, not a cleanup. This change only renames things, so the SQL templates, the ADDDATE/SUBDATE and ADDTIME/SUBTIME choices and the chart arithmetic stay as they are.

The main risk is scope. C# switch sections share one declaration space. `microDigits` is declared in both branches, but each sits inside its own nested block, as `milliSeconds` does now, so they do not collide. `chart` is declared directly in the ChartStartStop section, so I still need to check that no other `chart` is declared elsewhere in that switch block or the enclosing method. The same goes for `host` and `startResult` in their methods. The comments that mention "mil" by name have to follow the rename, or they will point at a variable that no longer exists.

The same cleanup covers a few sibling files. `space` and `x` in the chart-creation code become `nodeText` and `source`. The literal key codes 13 and 46 become `Keys.Enter` and `Keys.Delete`. Locals that are assigned and never read are dropped, such as the editor instances and the `DirectorySecurity` and file list in the folder check, while the calls themselves stay. None of this should change what runs.

The first check is that the project compiles. A useful test builds the update SQL for a few sample spans: a positive span under a day, a negative one, one over a day, and one with four or fewer ticks. It should compare that output with what the code produces before the rename, including the "567" case. For the chart path, a test should pin the shifted X value for a known span. Device start messages and the host-insert logs should read the same as before.